Images written as {extensions:ImageResource logo.png} in XAML do not load. The extension passes the short name straight through, and the resource cannot be found. Short names should resolve to the UI assembly's embedded assets so pages show their images. A null Source should still give no image.

Today ImageResourceExtension derives from BaseMarkupExtension and calls ImageSource.FromResource(Source) with no assembly. The short name is not a full embedded-resource name, so nothing is found. Forms probably also searches the calling assembly, which may not be Lannetra.UI. I will build the full name by prefixing "Lannetra.UI.Assets." to Source. I will also pass the assembly that holds ImageResourceExtension, so lookup does not depend on the caller. A null Source still returns null.

I am also switching the base from BaseMarkupExtension to IMarkupExtension directly, so ProvideValue is no longer an override. I still need to check what BaseMarkupExtension supplied, and whether anything treats these extensions as that type. Existing XAML that passes dotted paths, such as the Icons.apple_health.png in the doc comment, will now be looked for under Assets. Those resources need a look. A page-opening test should show that an image resolves without throwing.